In the survey view model, the field behind the public `SurveyQuestions` property is called `_answers`, but it holds the survey questions, not the answers. The misleading name makes the class harder to read and maintain. The field's name should match the property it backs, and behavior should stay the same.

Right now `SurveyQuestions` gets and sets a private `Model.Survey[]` field named `_answers`, and the setter goes through `SetProperty`. The array holds the questions. Each item's `Selected` value is checked against -1 in `AllQuestionsAnswered` to tell whether it has been answered. Calling the whole array "answers" confuses that check. I'll rename the field to `_surveyQuestions` so it matches the property. I'm not renaming the property, because the public name may be bound from XAML or used by callers, and changing it would be a larger change with more risk.

This is a private rename. The getter and the `ref` in the setter both need updating. I should also check whether anything else in the class still uses `_answers` directly, and probably search the project too. No behavior changes, so there is nothing new to test. It's enough that the project builds and any existing survey tests still pass. This belongs with similar name-only cleanups elsewhere in the codebase.